The shipping method edit page in Settings › Orders is not recognized as a tabbed, named edit view. Many sibling settings edit pages are. The shell and tab handling should treat it like the rest: it should appear as a proper tab with its name. It should also drop unused namespace imports.

Right now EditShippingMethod derives from EnsuredPresentedPage<EditShippingMethodPresenter, IEditShippingMethodView> and implements only IEditShippingMethodView. Other settings edit pages are getting ITabView and INamed added, including EditPaymentMethod, EditEmailType, EditEmailProfile and EditDataType, and the definition pages are getting INamed added. Whatever discovers tab views or reads a page's name probably checks for those interfaces. That means this page is skipped or falls back to default behaviour. The straightforward fix is to declare both interfaces on the class, as the siblings do, rather than special-casing this page in the consumer. I still need to check what members ITabView and INamed require and whether the page already exposes matching members. If it doesn't, I have to add them.

While I'm in the file, the usings for ZenvaLix.Presentation.Security and ZenvaLix.Presentation.Localization look unused. I'll remove them and confirm the build still compiles. A test should assert that the page is an ITabView and an INamed, and that it supplies the expected name for a new shipping method and for an existing one.